The plot surface in the basic project's "definition of the plot and surroundings" form only works for whole numbers. Real surfaces often have decimals written with a comma, for example "850,5" square metres. Such a value should save, come back exactly as typed when the form is reopened, and appear unchanged in the generated memoria document. That means the full sentence "La superficie de la parcela, en metros cuadrados, es de 850,5", followed by the boundaries. Today the fraction can be lost or rejected, and the project documentation then carries a wrong figure.

The round-trip test for this form fills `tb_superficie_parcela` with "850", saves with `btn_grabar_datos`, and reopens the form with `Volver_abrir`. It then checks the text box and the document from `Xerado_na_obra` for "Proy_Basico_definicion_finca_e_entorno`. It also checks that the labels and sentences appear in order, using the `orde` index array. Because the only value exercised is an integer, nothing guards the decimal case. The value probably passes through a whole-number parse, or a culture-sensitive conversion, somewhere between the text box, storage and the RTF writer. That step would drop or mangle the ",5". I still need to trace that path and fix the spot that handles the value as an integer or re-formats it.

I want the value to travel as the user typed it, decimal comma included. I don't want to normalise it to a dot or a number type, because the document is in Spanish and should show "850,5". Re-formatting through the current culture would make the output depend on the machine's settings. Things to check are the empty field, a value with a dot, and whether other code reads this surface as a number. Any such reader needs a comma-aware parse rather than a plain one.

In the test I switch the input to "850,5" everywhere it matters. The text box must come back as "850,5" after reopening. The document must contain "850,5". The ordering check must use the full sentence ending in "850,5", so that it catches a truncated "850" sitting before the boundary lines. The rest of the test stays the same: the other fields, the `\'f1` and `\'E9` escapes in the RTF, and the ordering assertion that each label is followed by its own text.